The test suite needs to reach the plug-in's private ActManager from more than one test class: the existing demo test in PluginTests and the planned ActManager helper tests. Each place should get that manager the same way, without repeating the reflection code.

Today the demo test in PluginTests gets the manager itself. It looks up the private instance field `_AM` on `ActPhoneEditPlus.Plugin` with NonPublic and Instance binding flags, reads it off `S.Plugin`, casts it to `ActManager`, and then changes `StartDate` to set up its scenario. The new ActManagerTests class needs the same manager as a field initialised from a started `HostSession`. Copying that reflection into a second class would tie two files to the private field name. If `_AM` is ever renamed, both would break.

So I am putting the lookup in one place, a `Manager()` function on `HostSession`, since the session already holds `Plugin`. The demo test becomes a single call, `S.Manager().StartDate = …`, and behaves as before. The new tests read `AM` from the same call. A null field or a failed cast would now show up in every test that uses the helper, which makes such a failure easier to spot than it would be in one ad-hoc copy.